When the settings view model is handed its battery-management model after it has been created, the settings tab keeps showing stale or empty values. Every field should refresh at once when the model is assigned, and a test should guard this.

The settings view model's BatteryManagement setter stores the new model and subscribes to its PropertyChanged. It raises nothing for the view model itself. All of the tab's properties, such as MaxCellVoltage, read through that model, so a view that bound earlier keeps showing the old values until each field happens to change on its own. The test hides this: it sets BatteryManagement in the object initializer, before any handler is attached.

Raising a property-changed event for each property by name would be long and would drift as properties are added. Since every property reads the model, I'll raise PropertyChanged with string.Empty, which WPF treats as "all properties changed". In the test I'll create the view model first, attach the handler, and record whether an empty property name arrives. Then I'll assign the model and assert that it did, before the existing MaxCellVoltage echo checks run.